When Facebook login fails or is cancelled, and after any login, the Cognito sync client can misbehave. It fires the permissions request over and over, every frame, for the same session. It can also throw when the permissions response has no usable dictionary. A failed login should leave the logged-out dialog up, with no exceptions.

Right now Update fires FB.API("/me/permissions") whenever prev_logged_in is false and FB.IsLoggedIn is true. That holds for the same session on many frames. If prev_logged_in only flips once the callback succeeds, or never does because the check fails, the request is sent again and again. I'll remember which access token I last asked about, and only issue the request when the current AccessToken.CurrentAccessToken.TokenString differs. Keying on the token rather than a plain bool means a fresh login with a new token still triggers one check.

AwakePermissionCheck casts responseData to IDictionary and calls Contains on it straight away. When the response is an error or not a dictionary, the cast yields null and the Contains call throws. A null guard fixes that.

The test clicks FBlogin with FB.StandInUserId set to null. It should see no "Exception" log lines and DialogLoggedOut still active. A later successful login must still reach the logged-in state.